The packaging readers and writers often assign a result to a local variable such as `log`, `ret`, `rootEntry` or `primEntries` and then return it on the next line. This adds noise without adding meaning. These methods should return their values directly, so the code is shorter and easier to scan, and behaviour must stay exactly the same.

In the logging-data reader, the method that reads the maintenance info calls `ReadSoleElement` with `ReadMtrxInfo` and stores the result in `log` before returning it. The element reader builds a `MaintenanceLog` from `mode`, `dataCount` and `data` and does the same. The sibling system-config reader and writer follow the same pattern with `ret`, and also with the `RootEntry` and `PrimEntry` list initializers. None of these locals is read again, logged or changed, so they only add lines. The cleanup also likely reaches other files, which still need a look.

I'll return each expression directly, including the object and collection initializers. I'm only doing this where the local exists purely to be returned. Anything that gets inspected before the return stays as it is. Order of evaluation and return values don't change, so behaviour is identical. Existing round-trip tests for the maintenance log and system config should keep passing without any edits.